The AI behaviour scripts carry explicit casts that are redundant, such as casting layer masks to int before raycasts and positions or sizes to Vector2. They add noise and likely draw redundant-cast warnings. Remove them across the scripts without changing any behaviour.

In this enemy's coroutine, the RUSH branch raycasts upward 50 units against `TargetLayer`. The drift branch raycasts left or right by `DriftFromWallDistance` against `GroundLayer`, depending on `_character.IsFacingRight`. Each call casts the mask with `(int)`. These fields are probably `LayerMask` values. `LayerMask` converts implicitly to int, and `Physics2D.Raycast` takes an int layer mask. So the cast does nothing except add clutter and, likely, a redundant-cast warning. I'll drop the casts and pass the fields straight in. That keeps the hit checks and the DRIFT transition the same. I still need to confirm each field's declared type, because if one is some other type the cast may not be redundant.

The same cleanup covers the other AI scripts. There, `(Vector2)` casts on `_player.transform.position` passed to `IsFacingTarget` and `FaceTarget` can go, because Vector3 converts implicitly to Vector2. The `(Vector2)` cast on `_boxCollider.size` passed to `DetectTargetLine` can also go, assuming the size is already a Vector2. No new tests are needed. The thing to check is that every edited script compiles and the enemies rush, drift and jump as before.